The trading tests for the funded client (client2, account 100004) cover only the market ticket, the edit, the transfer and the manual close of an open position. Pending entry orders and exit orders are not exercised. Entry orders are opened from the new-entry-order button, and exit orders (SL/TP) are placed on a position and later updated or cancelled. Any of these could break without a test failing. Tests are wanted that drive both flows the way a user starts them, through the real forms and menus, and confirm the server and the panels reflect each step.

The test class signs in as a selected client with money and drives trades the way the program starts them. It presses the real buttons, waits on the user's dictionaries with WaitFor, and checks the grids. Today it covers market buys, edits, transfers and manual closes of open positions. Nothing touches the Orders panel, the pending-order mode of the market ticket, or the exit-order form, so a regression in either order flow would go unnoticed. I want two more facts in the same style, and the class summary should mention entry and exit orders.

For the entry order, I start from the MDI's btnElementNewEntryOrder, which is how a user opens the ticket already in pending mode. I take the last open frmMarketTrading and assert optPendingOrder is checked. Switching modes on the same ticket is a likely place for visibility bugs, so I flip to optMarket and back. Buy should show under Market, and under Pending it should hide, leaving btnSellPlace. Then I pick SellStop, give an entry price of 1.02 and place it. I don't want to guess order ids, so I snapshot OrdersDic's keys beforehand and wait for a new one. I also check that its OrderType is SellStop, because the ticket could post the wrong type and still produce an order. I close the ticket right after placing, so later prompts aren't hidden behind it.

Cancelling goes through the Orders panel's Cancel Checked, since that is how a user removes it. The row appears asynchronously, so I look it up through a lambda that re-queries dgrdOrders by the OrderId cell and wait until it exists. Then I tick IsSelected and set CurrentRow and CurrentColumn. The menu probably acts on the current cell as well as the checked rows, so setting both keeps the test from depending on which one it reads. There is a confirmation prompt, and I reuse AccountJobsTests.Answer("Yes") to answer it before clicking. Success means the row disappears and OrdersDic no longer has the id.

For the exit order, I open a position with the existing BuyFromTicket(10) helper. I select its row in FrmTrade.dgrdOpenPositions by TicketID and use Place Exit Order from the menu. In frmExitOrder I set SL to 1.0 and TP to 1.2, then add. The order row shows up in dgrdOrders keyed by OpenTicketId, not by an order id I know. I wait for both the row and PosTp on the trade row to read 1.2, so I know the server applied it to the position and not just to the order list. Prices come back as text or boxed numbers, so I compare with CDec against decimal literals. That avoids formatting differences like "1.20".

The update step selects the order row and uses Update Order. The form should be prefilled, so I assert the TP box reads 1.2 before changing it to 1.3. Then I wait for PosTp to follow. I close frmExitOrder after each use because the same instance is reused. Finally I cancel it through Cancel Checked with a Yes answer and wait for the row to go.

Both tests leave no orders behind: the entry order is cancelled and the exit order is removed. The position opened for the exit order probably stays open, much like earlier tests. I'll check whether other tests count positions before assuming that's harmless.